Two kinds of GUI-protocol failure are reported wrongly today. When we send the user's answer to an error prompt, the device's ack counts only if it names the prompt's type; an ack naming any other type fails the call even though the device accepted the answer. Meanwhile, vehicle text (and DTC text) that is not valid XML is silently treated as success with empty Xml, so callers cannot tell a bad read from an empty one. Any ack should complete the error answer, and malformed XML should come back as an error. A build that hits a device error should also end with a single error callback.

In SendErrorResponseSender the DispositionOverride acts only when the incoming result is already CommandResult.Result. In that case it keeps Result if the message's Type1 equals the prompt type and otherwise turns it into Unexpected_Result. So the device's ack, which the command already sees as the answer, is thrown out when it names a different type. A message of the prompt's type that arrives as something other than a result never gets promoted at all. That is backwards from what the device does.

I'll make the override act on CommandResult.Processed instead. A real ack then keeps its Result whatever type it names. A processed GuiMessage of the prompt's type is promoted to Result, and any other processed GUI message becomes JunkMessage. JunkMessageTolerance stays at 5, so unrelated traffic such as an idle report is passed over rather than failing the call. I prefer this to widening the type check, because the question is whether the device answered, not which type its ack echoes. The summary comment needs to say "an ack, or another message of the prompt's type".

The XML readers have a separate problem. In the vehicle-id reader, LoadXml sits in a try with an empty catch of XmlException. Zero pages or a truncated page set therefore reach the callback with Xml empty and no Ex. The DTC reader has the same empty catch. I'll store the exception on the context's Ex in both places, which is GUICommVehicleIdContext and GUICommReadDTCsContext. The surrounding comments also need updating, since they currently describe the silent empty result. Callers that treat empty Xml as "nothing there" probably need a look, because they will now see Ex set for a zero-page read as well.

The build path also matters. An 'E' message partway through BuildVehicle should end the build with exactly one error callback, and progress messages after it must not produce more callbacks. I still need to check whether the build sender already stops after the error or whether that needs a fix too.

The test drives a FakeDevice through Respond. For the error answer, it sends an idle 0x5A5A report followed by an 'S' ack naming type 0, and expects no Ex. It then sends the idle report followed by a 'P' message echoing the sent type, and again expects no Ex. For the build, the fake replies with progress 25, then an error, then more progress and completion. The callbacks should be "25" then "Error state", and nothing else should arrive within a short wait. For the vehicle id, the fake offers one page whose text is "<VIN>1HD", and Ex should be an XmlException.